The example program that saves a module and then lists the local module library crashes when the library has no list yet, such as a fresh install where nothing was ever stored. It should print nothing for an empty library instead of throwing, so the example runs cleanly.

After trying to save the module named in args[0], the example iterates ModuleLibProvider.MFileInfo.LibList and prints name, size, driver chip and scan count for each entry. When LibList is null, the foreach throws a NullReferenceException and the program dies after the save attempt. That is most likely on an empty or not-yet-created library, and probably also after a failed save. I'm not sure when the provider leaves the list null, so I'll guard here instead of assuming the library code will change.

The smallest fix is to coalesce LibList to an empty List<ModuleLibInfo>. That keeps a single loop with no extra branch, and the output stays the same whenever the list exists. It needs a using for System.Collections.Generic and for PDLayer.LibManage, where ModuleLibInfo probably lives. A test should run the example against an empty library and check that it exits without an exception and prints no rows. A second test should check that a populated library still lists every entry in the same tab-separated format.